When a staging package tab is closed with unsaved changes, the save-confirmation dialog offers "save and push to flash drive" or "save to PC only". Choosing save to PC only does not save the package or close the tab. It should store the package and then close the tab.

In the tab-close handler, after the StagingPackage_SaveConfirmation dialog closes, the code branches on mDialog.ActionType. SaveAndPush writes the package to the flash drive, and the tab closes only if that save returns true. The other branch tests MessageActionType.Save and calls SaveStagingPackage(). The dialog's buttons and their action values are probably being relabelled across the shared enumeration. Several other call sites are moving to values such as Yes, OK and ResetToDefaults, so the "store only" choice probably no longer comes back as Save but as SaveToPC. Comparing against SaveToPC is simpler and clearer than remapping values inside the dialog. I also need to update the comment so it names SaveToPC.

I still need to check that the dialog really sets SaveToPC for this dialog type. If it returns anything else, nothing is saved and the tab stays open. Cancel and closing the window should still leave the tab open, and a failed SaveStagingPackage should keep it open too. A test should confirm three things: choosing SaveToPC calls SaveStagingPackage, the tab closes with TabCount decremented only when that call succeeds, and other action types leave the tab in place.